Several dialogs fill their model combo box on load with the same copied steps: fetch the project's model names, show them, and select the first. I want one shared behaviour, so every dialog lists and preselects models identically and future fixes land in one place.

In this dialog's Window_Loaded, after the report list is built and the project-connection check passes, the code calls theWinAppContent.GetModelNameList. On an error it jumps to CleanUp. Otherwise it sets cboModel.ItemsSource when the list is not null and selects index 0 when there are items. The export and import dialogs repeat the same block. I'm moving it into a static helper in AOLGUIUtils that takes the ComboBox and returns the error string. The helper keeps the existing semantics: it returns early on an error, leaves the combo alone for a null list, and selects the first item only when one exists.

Here the CleanUp label has to stay, because the earlier "must connect to a project first" branch still jumps to it. The model call is the last statement in the try block, so assigning its result to sErr and falling through reaches ShowError exactly as the goto did. In the export and import dialogs the label loses its only jump and goes away. A test should pin down three things: the first model is selected, a GetModelNameList error reaches ShowError, and a null list leaves the combo untouched.